The colour accessors index the shared colour table through enum members whose names say nothing about what the slots are for. Examples are GOLD, INACTIVE_RED, INACTIVE_RED2, YELLOW_LEMON, COL_FIX_SHIP_A and COL_RBN_EV, and SKYBLUE sits behind a property spelled SKY_BLUE. Readers need comments to learn that the UI colour lives in the "GOLD" slot, and the colour enum is being renamed to purpose-based names. Every accessor must still resolve to exactly the same slot and colour as today, so nothing on screen changes. Only the names become readable and consistent with the properties.

Each static Color property in DefsCol returns COL_TABLE[(int)E_COL.X]. X is often a name that hides the slot's role. SEA_HEADER reads SEA_HEADER, but the UI colour reads GOLD, UI_RED reads INACTIVE_RED, and the button red reads INACTIVE_RED2. The message-name colour reads YELLOW_LEMON, and the frame, ribbon, gauge, ship, battle, skill, rank, chapter and ratio colours read members carrying a COL_, COL_FIX_, COL_RBN_ or COL_GPID_ prefix. The code needs comments just to keep this straight. One says UI reads the GOLD slot and gives (63,44,0). Another says UI_RED is (192,26,26) and not the button-red slot. A third points out that SKY_BLUE reads SKYBLUE without the underscore.

The cause is the enum naming, not the lookup logic. The colour enum is taking names that describe the slot's use: FONT_SEA_HEADER, FONT_UI, FONT_UI_RED, FONT_UI_BLUE, MSG_NAME, FRAME_TRD, FRAME_ALLY_SHIP, FRAME_ENEMY_SHIP, RIBBON_EVENT, RIBBON_BTL, FONT_BTN, FONT_BTNB, BTN_RED, AP, CP, BP, SHIP_HP, SHIP_SAILOR, BATTLE_ALLY, BATTLE_ENEMY, SKILL_*, RANK_*, CHAPTER, RATIO_* and SKY_BLUE. The accessors have to follow, or they stop compiling. I change only the member named in each getter. The table, the cast and the property names all stay as they are.

The other route would be to rename the public properties to match the old enum names. Callers across the project use the properties, so that spreads much wider and makes the readable side worse. A third route would add the new names as aliases next to the old ones. That leaves two names per slot, which is exactly the confusion I am trying to remove. So the enum takes one clean name per slot and the accessors point at it.

The risky part is the mapping itself. Several slots hold identical RGB values on purpose. BTN matches white but has its own slot, and BTNB matches the UI entry. BTL_ALLY and BTL_ENEMY share RGB with the allied and enemy ship frames but sit in separate slots so they can diverge. If I rename and carelessly collapse any of these onto one member, nothing looks different today, but later edits would leak between them. So BTN goes to FONT_BTN and not to WHITE. BTNB goes to FONT_BTNB and not to FONT_UI. Battle ally and enemy go to BATTLE_ALLY and BATTLE_ENEMY, not to the FRAME_ members. UI_RED must stay on the old INACTIVE_RED slot, now FONT_UI_RED, and button red on the old INACTIVE_RED2 slot, now BTN_RED. I reword the comments that cite old names so they name the new slots. The SKY_BLUE comment goes away because the names now agree.

Beyond this file, the enum definition has to carry the new names in the same order, so the integer indices into COL_TABLE stay unchanged. Any other code that names E_COL members directly still needs a look and the same renames. The reward definitions are being touched alongside: E_REWARD_TYPE members are renamed, and the face-category check compares against a literal 9. Those should be checked to still compile and select the same cases.

A test should pin each property to its colour as it is before the rename. UI should return (63,44,0) and UI_RED (192,26,26). It should also confirm that the deliberately separate slots still resolve to different indices: button against white, BTNB against UI, battle ally and enemy against the ship frames, and UI_RED against button red.